The help windows in the DB-HS screens open in a mix of display modes. The walls screen's "presence of water" link uses one that may not fit its documented behaviour of not returning until the dialog is closed. Every RTF help window should behave the same way.

In the handler for Lkl_presencia_auga, Control_muros builds a Form_Informacion_Rtf with visualizar_rtf.texto_rtf. The doc comment above it says the call does not return until the dialog is closed. Other DB-HS callers pass a range of modes, some shared by more than one caller: RichTextBox_SinControles, activado, solo_visualizacion, todos, Pestana, edicion_simple, documento_metodo_calculo, Visualizador_simple. The cause is these scattered per-caller choices. I could tune each mode to its screen, but the aim is one consistent behaviour. So every caller, this one included, passes visualizar_rtf.ata_que_se_peche, which matches the documented wait-until-closed behaviour.

Only the constructor argument changes here. The title set from "DB_HS_muros_titulo_01" and the rest of the handler stay as they are. The other callers get the same switch. I still need to check whether any other code uses the remaining visualizar_rtf members, and I should not drop them without that check. A test should click the link and confirm the window opens in the ata_que_se_peche mode with the localized title, and that the handler returns only after the window is closed.